The profile media helpers in the DTO helpers no longer compile. The profile type enum they compare against is now `UserProfileType`, not `ProfileType`. Callers, including the new DTO rules tests, also want to write `profile.GetProfileMedias()` and `profileId.GetProfilePicture()` directly on the instance instead of calling them as static helper calls.

Right now `GetProfileMedias` takes a `UserProfile` as a plain parameter. It checks `userProfile.ProfileType != Enum.ProfileType.Customer` to decide between returning the customer's numbered pictures and returning a single media item for non-customers. That single item falls back to a gender placeholder when `CountProfilePictures` is zero. The `UserProfile` DTO now exposes `ProfileType` typed as `UserProfileType`, which has a `Customer` member, so the comparison has to name `Enum.UserProfileType.Customer`. `GetProfilePicture(string profileId, string imagePath = null)` is a plain static too.

I'll add `this` to both first parameters so they become extension methods. Existing static-style calls keep working, so this only widens usage. A string extension does show up on every string, but that's acceptable within this namespace. The enclosing class must be static, and I should check that it is. The behaviour itself stays the same. Tests should pin down that a customer with two pictures gets them numbered newest first, and that non-customers get exactly one media item, or the placeholder when they have no pictures.